The loader in `Loading` still spells the timer and UI modes as `CYVATO.uiControl.TimingType`, `ScoreType`, `LevelType`, `LevelMode` and `AddMode`. It uses them when it sets the game time and when it initialises `myUiControl` for a game. The UI controller the project uses is `Refactoring.uiControl`, and these mode types should belong to it, so that the loader, the game logic and the games all agree on one set. Until then the loader's calls do not line up with what `MyUI_init` and `SetGameTime` expect, and the project cannot build cleanly.

In `Loading`, the coroutine calls `FitnessGameLogical.instance.SetGameTime(mGametime * 60, …countdown)`. The minutes are turned into seconds, so the default 6 gives 360. Two other branches call `myUiControl.MyUI_init` with the same seconds value, the `scoreTbl` array, and five mode values. All of these name their modes under `CYVATO.uiControl`. Meanwhile `Refactoring.uiControl` is getting its own nested enums: `UIState`, `ScoreType`, `LevelType`, `LevelMode`, `TimingType` and `AddMode`. Its `MyUI_init` and `ChangeUIState` now take those types. `FitnessGameLogical` and `FitnessGaming` switch their fields and `SetGameTime` parameters to the `Refactoring` types too. So the `CYVATO` values this loader passes would no longer match any parameter.

I'll fully qualify every mode as `Refactoring.uiControl.X`, the same way the sibling files do. I'm not adding a `using Refactoring;`. Those files still import `CYVATO`, and a bare `uiControl` could then become ambiguous, which is probably why `mainctrl` moves from bare `uiControl.TimingType` to the qualified name. The argument values stay the same: seconds from `mGametime * 60`, score type `score`, level type `unable`, level mode `normal`, timing `countdown`, add mode `smooth`, plus `scoreTbl`, and `gameLevel` set to 1 beforehand. Only the type each value comes from changes.

The other callers have to move together with this one. That includes `testloading`, the `call_adjust` methods across the game namespaces that pass `UIState.adjustleft`, and any file not yet updated. A search for `CYVATO.uiControl` should come back empty afterwards. A test should pin down that the loader hands `FitnessGaming` a countdown timing type and a game time of `mGametime * 60`. With the default of 6 minutes, that means 360 seconds on a countdown.